The market booth view subscribes to six MessageHelper messages but never unsubscribes. After the booth is destroyed, those messages still reach handlers on a dead object, which can throw or act on stale UI. The view should stop receiving messages once it is destroyed.

Right now the booth component registers six handlers with MessageHelper during setup. They cover MarketBoothItemClicked, MarketBoothChange, MarketBoothNameUpdate, MarketBoothItemUpdate, MarketBoothRemoveWait and MarketBoothEudAttrReceived, each but MarketBoothRemoveWait with its own generic signature. Nothing ever removes them. MessageHelper probably keeps delegates in a static table, so every destroyed booth stays reachable and keeps getting callbacks. Reopening the booth stacks another set of handlers on top.

I'll add an OnDestroy that calls RemoveListener for each message, using the same type arguments as the matching AddListener. A mismatched generic would probably leave the delegate registered without any error. I'm choosing OnDestroy rather than OnDisable because the subscriptions are made once and should last for the object's whole life. A test should destroy the booth, advance a frame, and check that MessageHelper's listener table holds no delegate whose target is the booth for any of the six messages.